The router settings already store a backup schedule: which weekdays are enabled, an hour, a minute and an on/off switch. Nothing decides whether a given moment matches that schedule. The router needs that so it can run its periodic backup at the configured weekday and time while it is watching.

The settings class has EnableSync, the seven weekday flags SyncSun through SyncSat, and SyncHour and SyncMin, but nothing combines them. The router's main loop wakes every ten seconds and needs a yes/no answer for the current minute. I could put that check inline in the loop. Keeping it on the settings class, as a single predicate that takes a DateTime, keeps the schedule logic with the data it reads. It also makes the check testable without running the loop.

The weekday flags go into an array in Sunday-first order, so that dt.DayOfWeek, which counts from Sunday as 0, indexes it directly. EnableSync must short-circuit first. Seconds are ignored and hour and minute must match exactly, so the caller has to truncate to the minute and avoid firing twice in the same minute. Tests should cover a disabled schedule, an unchecked day, a match on Sunday and on Saturday, and being off by one minute.